When a ticket type's price is changed for a show, a new ticket type is created and the old one is retired. The new row loses attributes of the old one: VAT exemption, subscriber, coupon-book count and the standard flag. It also fails when the old type has no web commission. Repricing should keep these attributes and should work without a web commission.

Today the update path in the Montaje service looks up the web commission with First() on teRow.ComisionWebID and reads teRow.ComisionWebID.Value. A ticket type with no web commission therefore probably throws before anything is saved. The new TipoEntrada it builds copies commissions, stage, courtesy and special flags and the ticket format. It does not copy ExcentoIVA, AbonadoID, CantidadCuponeras or Estandard, so those fall back to defaults on the replacement row. A VAT-exempt type turns taxable just because its price changed. I'll copy those four fields from teRow. I'll make the web commission optional with FirstOrDefault, treat its computed amount as 0, and skip the minimum and maximum clamping when it's absent. I'll store null rather than 0 for ComisionWebID so the new row doesn't point at a nonexistent commission.

In the existing repricing test, I'll set ExcentoIVA true on the type in the database before posting the price change. After the change, I'll assert that the newest TipoEntrada for the stage is still exempt. The existing checks on the retired row (status 19) and the new row's commission clamping stay as they are. The missing-web-commission case isn't covered here and probably deserves its own test.